Every booster cell class (BoomBooster, CrossBooster, LineBooster, DestroyerBooster) repeats the same boilerplate: colour and booster ids, Matchable and Movable always true, Activated always empty, and the same ToString. Plain special cells such as CandyCell and RocketCell repeat the id, flags and ToString too. Remove this duplication so each cell type states only what makes it different, with no change in behaviour.

Today BoomBooster implements IBoosterCell directly. It keeps its own m_id and m_boosterId and exposes Id and BoosterId. It hard-codes Matchable, Movable (both true) and Auto (false), returns Cell.Empty from Activated, and prints m_id from ToString. Only its radius, its Default copy and its Activate body are its own. The other three boosters copy the same members word for word. DestroyerBooster differs only in Auto being true, and CandyCell and RocketCell differ only in whether they match. I want a shared abstract booster base that sits on top of SimpleCell (id plus the matchable and movable flags). It holds the booster id, Activated, and a virtual Auto that defaults to false. Default and Activate are left abstract. I prefer this to a default-method interface or a helper, because plain inheritance suits the virtual Auto override.

BoomBooster then calls the base constructor with the colour and booster ids and overrides Default and Activate. Default rebuilds the booster from Id and BoosterId instead of the removed fields. I still need to check that SimpleCell's ToString prints the id the way the removed overrides did. Tests should pin that down, along with Matchable, Movable and Auto for each booster, and that BoomBooster's Default keeps the radius.